The logic that releases a robot's reserved block slot is duplicated. The trigger-exit handler in NavMesh and the Destroy component each carry their own copy, including the special case where block3 and block4 share a flag. The two copies can drift apart and leave slots wrongly marked as taken. I want one shared release path with the same behaviour in both places.

Right now, when a "GoodRobo" leaves the trigger, NavMesh marks temp_block_pos as available again. If the slot's name is "block3" or "block4", it sets the flag on the Robo_blocked of its parent's first child. Otherwise it sets the slot's own Robo_blocked. Destroy repeats the same branching almost line for line, but reaches the fields through repeated GetComponent<NavMesh>() calls, and only it carries the comment explaining the block3/block4 sharing. The rule is subtle, and the copies already differ in their comments. If one copy is fixed and the other is not, a slot could stay marked as occupied.

I'll move the branch into a public FreeBlockSlot method on NavMesh, together with the explanatory comment and the null check on temp_block_pos. The trigger handler and Destroy will then both call it. Putting the method on NavMesh makes sense because NavMesh owns temp_block_pos, and Destroy already holds that component. I leave temp_good_robo and allocate_block handling in the trigger handler only. I also leave Destroy's order unchanged, so the slot is released before navigation is disabled. A test should check that a block3 or block4 slot frees the parent's first child and any other slot frees itself. It should also cover a null slot doing nothing, on both the exit path and the death path.